When the real-time analyser toggle is switched on, the audio engine can be initialised but then fail to start. In that case it is left half-prepared: switching the toggle off does not clean it up, the audio-settings and monitor buttons stay disabled, the plots and parameter controls remain, and later attempts to turn the analyser on hit the "cannot start" dialog because the engine is no longer blank. Switching the toggle off should always return the panel to a clean state from which the analyser can be started again.

The Checked handler starts the analyser only when `dravoNixHelper.FrameworkState` is BLANK and `InitializeAudioEngine` returns 0. If that works, it disables `AudioSettingsButton` and `MonitorToggleButton` and builds the plots. If not, it shows the dialog and sets `RtaToggleButton.IsChecked` to false, which runs the Unchecked handler. That handler hides `referenceCurvePlot` but only tears down (Stop, remove plots and null their fields, drop the parameter controls, release the engine) when the state is exactly PLAYING. An engine that got to READY but never reached PLAYING is skipped. Because the teardown is the only place that re-enables the buttons, they stay disabled, and the Checked handler keeps refusing since the state is not BLANK.

I will widen the check to `FrameworkState >= FrameworkStates.READY`, so a READY engine goes through the same teardown. Adding a separate READY branch would copy the same cleanup steps, and the required order of those steps makes copies likely to drift apart. The comparison assumes the enum puts BLANK before READY and READY before PLAYING. I need to check the enum for that, and for any other members ordered at or above READY, because those would now be torn down as well. I also need to confirm that `Stop` called on a READY engine rejects it without side effects, since the teardown calls it first. The comments about the teardown and about the failed-start path should be updated to describe this.

A test should get the engine to READY without starting playback, uncheck the toggle, and verify four things: both buttons are enabled again, the plots are gone, the engine is BLANK, and a second check starts the analyser. A failed init that leaves the engine BLANK should change nothing.